Automatic report generation is broken in three ways. It misfires across year boundaries, because the "already generated today" check matches the same day of a different year. It fires at the wrong time of day, refusing after the configured start time instead of before it. The "day of week within month" schedule setting is also lost when settings are saved and reloaded. Auto-generated emails need to go out once per day, after the start time, with the full schedule kept across restarts.

The auto-generate check compares `lastGenerated.DayOfYear` with `DateTime.Now.DayOfYear`. A report last generated on January 5 of last year therefore looks like it was generated "today", and generation is skipped. Comparing `.Date` fixes this, because it checks year, month and day together. The start-time guard also has its comparison inverted. It returns false when `_autoGenerate.Start.ToDateTime() < DateTime.Now`, which blocks generation once the start time has passed. The comment says the intent is to generate only when the current time is later than the start, so the early return has to happen when the start is still in the future. An edge case is when the start equals now exactly. With `>` that case proceeds, which seems right.

Separately, the XML read and write code handles `MonthWeek` but not the weekday that goes with it. `_monthWeekDay` is never written, so it resets after a round trip. I'll write it as the `DayOfWeek` name next to `MonthWeek` and parse it back with `Enum.Parse`. Older files without the element just keep the default. Tests should cover three things. A last-generated date on the same day of a different year must still allow generation. Generation must be refused before the start time and allowed after it. Serialising and then deserialising must keep `MonthWeekDay`.